When I edit a rack gear I have just created, the dialog shows its thickness, length and base height far off from what I drew. The values are wrong by the ratio between meters and inches. The stored sizes are meters, because they are bound to the box's size, but they are read back as inches. Reopening a rack gear should show the sizes it was drawn with, in millimeters. Otherwise every edit starts from wrong values and can resize the part by mistake.

When a rack gear is created, the code writes 521 into variable 20 of the box component's row 1 as a version marker. Variables 0 to 2 are bound to the box's size through expressions, so they hold meters. GetRackGearData reads the marker back. Below 521 it converts the three sizes from meters to millimeters, and at 521 or above it converts them from inches. Every shape this code makes carries 521, so its meter values are read as inches. The comment beside the write says 521 means inches, which matches the reader but not the expressions.

The reader and the writer disagree, and I could fix either one. I could write a different marker value, but shapes already saved with 521 would still be misread. So I am keeping 521 as the marker and making it mean meters. That fixes shapes already made as well as new ones. In GetRackGearData I swap the two branches: 521 or above converts from meters, and below 521 converts from inches. The comment at the write changes to say 521 marks the sizes as meters, taken from the box's size. Shapes with a marker below 521 are now read as inches. I believe that is what such older shapes hold, but I still need to check that against any older rack gear shapes.

A test should create a rack gear and call GetRackGearData. It should check that thickness, length and base height in millimeters equal the box height, length and width converted from meters. A second case should use a shape whose marker is below 521 and check that its sizes are read as inches.